Several methods in ProTitration declare a local and then assign it on a separate line, or copy a value into a temporary only to return it. This adds noise for readers. Tidy these spots so each value is declared where it is set, without changing behaviour.

In the file I'm editing, the stream-opening branch for a non-null parentSequence copies this.fileName into a local called fileName and passes that local to the FileStream constructor. The local adds nothing and shadows the field name, so I'll pass this.fileName directly. In the property that builds the "index/count" string from IndexInList_1_Based and curSample.sampleRunList.Count, the result goes into returnString and is returned on the next line. I'll return the expression directly. The early return of fileName when curSample is null stays as it is.

The same pattern shows up elsewhere, so I'm cleaning those too. A DialogResult is created with new and then overwritten by MessageBox.Show, a Stream is declared and then assigned, and an int ret is declared and then assigned. Each becomes a single initialized declaration. There is no behavioural change, so the existing load, save and prompt paths only need a quick smoke check.